The b4p partial class has three private helpers that all turn a cell or variable string into a double, each with slightly different rules. One of them treats only "" as zero and throws on null. Because of that, the moon plot and the map drawing code wrap every array lookup in its own null check, often through a throwaway temporary. I want a single conversion rule used across the class: null and empty strings both count as zero. The drawing code should then read plainly, with no guards, and draw the moons at exactly the same positions as today.

This file defines an instance method, ParseOrZero, that returns 0 for "" and otherwise calls double.Parse with cul. A null argument goes straight to double.Parse, which throws. So callers that read from the jx and jy arrays protect themselves. In __main_drawmoonplot, each of the four coloured circles copies ((string[])var__main_jx)[n] into var__main_hfarbe and then tests it for null before parsing. In the map routine, var__main_v and var__main_z get the same inline null-to-zero ternary. Other files in the same partial class each carry their own copy of this idea. One has a static ParseNumber that also handles only "". Another has __main_cellvalue, which handles both null and "".

The real problem is that these three helpers disagree on null. Each caller has to remember which one it is using, and the guards spread as a result. Since everything is one partial class, the clean fix is one private static helper on b4p, next to ShowError. It maps null and "" to 0d and otherwise parses with cul. I'll keep the name ParseOrZero, because most call sites in this file already use it. Once the shared version exists, the local definition here has to go; two members with the same signature in one partial class will not compile. The ParseNumber and __main_cellvalue definitions get deleted too, and their callers switch to the shared name.

I considered the other route the code offers: keep the "" only helper and leave the explicit null guards where they are. That keeps the inconsistency alive and makes every new array read a chance to forget a guard. Going the other way and making every call site null-aware by hand repeats what __main_cellvalue already does correctly. Folding null into the helper is the smaller, more uniform rule.

With null handled inside the helper, the four circle calls can pass ((string[])var__main_jx)[1] through [4] straight into ParseOrZero. var__main_hfarbe then has no purpose, so I drop all four of its assignments and its declaration. In the map loop, var__main_w and var__main_m become 120 + ParseOrZero(var__main_v) * 66 and 89 - ParseOrZero(var__main_z) * 66. var__main_v and var__main_z are still assigned from jx and jy first, so nothing else in that loop moves. The change from instance to static does not matter to these callers, since they call it unqualified from instance methods.

On edge cases: null and "" give 0, exactly as the guards plus the old helper did, so the drawn positions should not shift. Whitespace-only strings or non-numeric text still reach double.Parse and still throw, as before. The surrounding try blocks keep whatever handling they already had. Parsing still goes through cul, so the decimal separator behaves as it did. The new helper's doc comment says cul is the invariant culture, which I'm taking as given rather than checking here. I should also grep the rest of the partial class for any other "== null ? 0d :" patterns or remaining ParseNumber and __main_cellvalue references, and catch them in the same pass.

A test should pin down that the helper returns 0 for null and for "", and parses a value like "3.5" to 3.5 regardless of the thread culture. It should also confirm that "abc" still throws. At the drawing level, a jx or jy array with a null entry should place the marker at the same x as an empty entry, ti + 0 for the circles and 120 for the map, rather than raising an exception.